In the LantarioTimeSMEPoisson wrapper, the variable names say the wrong thing about how results are laid out. `rows` holds the output length even when that is the column count. `Horiz` is set when results actually run down a column, and `Vert` when they run across a row. I want names that match what the code does, with no change in behaviour, so that later edits do not rest on a wrong picture of the output direction.

Right now the wrapper calls Utils.GetOutputCellsCount to get row_len and col_len. When row_len >= col_len, it sets `rows` to row_len and `Horiz` to 1. Otherwise it sets `rows` to col_len and `Vert` to 1. It then sizes `rc` with `rows`, passes that count to LantarioTimeSMEPoisson_Core, and writes `rc[i]` into `val[a, b]`, adding `Horiz` to `a` and `Vert` to `b`. Because `a` is the row index, `Horiz` = 1 actually walks down a column, and `rows` can hold a column count. The names invert the real geometry. The sibling wrapper carries a comment calling a tie "horizontal", which shows the confusion has already spread.

I am choosing names that describe the role instead of guessing at screen direction. `output_length` is the number of values produced. `rowStep` and `colStep` are the amounts added to each index. I am doing it as a pure rename so no logic moves. A tie, including a single cell, still takes the row_len branch and fills a column. The same rename goes into the other LantarioTime wrapper, including its length checks and comments, so the two stay parallel.

A test should confirm the output is unchanged: a 5x1 selection fills down, a 1x5 fills across, and a square selection fills only its first column.